When no output directory is given, a scan's results should go into a sibling folder named after the scan plus the current time. On Linux, though, the folder can land somewhere else. This happens because every '/' in the whole path is turned into '.', so the scan's own folder gets mangled too. Only the timestamp should be cleaned.

Right now dirname is built with Path.Combine from the scan's directory and the file name plus "_" plus dt.ToString(), with ':' replaced by '.'. After that, the whole combined path has '/' replaced by '.'. On Windows that is harmless, because the separators are backslashes and only the date's slashes get hit. On Linux, '/' is the directory separator, so a path like /d/s1.c3d collapses into one dotted name, and the folder is created in the wrong place.

The fix is to do both replacements on the timestamp string only, before it is combined with the directory. The directory part is then left untouched on every platform. I am not using Path.DirectorySeparatorChar tricks or a fixed date format, so the folder name on Windows stays exactly as before. A test should run with no output directory on Linux and check that the new folder is a sibling of the scan. It should also check that the folder name contains no ':' or '/'.